Two horse control bugs need fixing. After the horse dies, a right swipe can still set the turn animation flags, so the dead horse reacts to input. Separately, jumping with the up arrow lifts the horse but never brings it back down, unlike the swipe jump, which drops it back after a short time. Both paths should behave consistently.

Right now the right-swipe handler checks death.bound and returns early inside its block. But the animator logic sits after that block closes, so it runs whether or not the horse is dead. That logic sets "turnr" and clears "down" when in the down state, clears "turnr" during a jump, and otherwise sets "turnr". After death, a swipe can still flip these flags. The fix is to move the whole animator block inside the guarded block, after the early return, so it runs only on the live path. The three branches themselves stay as they are. Guarding each SetBool on its own would duplicate the death check for no gain.

For the jump, the swipe path calls Invoke("run", .1f) and then Invoke("fall", .6f). fall resets y to 15.85, which ends the lift after 0.6 s. The up-arrow path sets "running" false and "jump" true, and calls Invoke("run", .1f), but never schedules fall, so the horse stays raised. I'll add the same Invoke("fall", .6f) there, using the same delay as the swipe. The old comment about the missing call on the arrow path no longer holds, so I'll trim it.

A test should check that a right swipe after death leaves "turnr" and "down" unchanged. It should also check that an up-arrow jump returns y to 15.85 about 0.6 s later.